In the fish tank, a fish that is still growing shows a time-left label that drops whole days once the remaining time is longer than a day. Players cannot tell how long the fish really needs. The label should count all the remaining time in hours.

The test class already checks that a fully grown fish shows "MAX" in _remainTimeLabel. A growing fish is the other case, and it is where the label goes wrong. Fish 101 is full grown in 2099, so the time left runs to years. The label probably formats the hours part of a TimeSpan, which only holds 0–23 and drops the days. It should format TotalHours, which keeps them. I'll make that formatting change in the code that sets the label. The new test only pins the hours part.

The test taps slot0's _selectButton after Open(). It computes the expected hours from Model.GetHaveFishInfo(101).maxGrowthTime minus BF_Util.GetNowDateTime(true), truncated to an int. It then asserts the screen contains _remainTimeLabel followed by those hours and a colon. Matching only up to the colon keeps it clear of minute or second drift between the tap and the calculation. One thing needs a look: whether slot0 really holds fish 101. Near an hour boundary the hour count could tick over between the tap and the calculation, but that is unlikely.